The calls that show or hide the player's action bar pass a bare integer, 0 or 1, to say which bar position they mean. These calls are spread across the game scene logic, the special-skill step and the user role code. A reader has to know by heart that 0 is the bar shown before the role acts and 1 is the bar for when the role can do something on its block. That is easy to get wrong and hard to review. Every call site should name the bar position it means, and the behaviour should stay exactly the same.

Today onControlUIVisible takes a plain number for the bar position. Callers in gameScnLogic pass 0 when the hand runs out of cards, when btnCancelAll is pressed, and when big cards are arranged in hand (that call hides the bar). They pass 1 when the current block has no owner or belongs to m_systemRole and the actor may act. The special-skill step passes 1 to hide the bar. roleUser passes 0 both at the start of its turn, guarded by the selfOrder check, and when a special skill turns off. None of these numbers explains itself. Reading them depends on knowing what the ints mean inside onControlUIVisible.

I'll replace the literals with the ACTION_BAR_POSITION enum. ROLE_ACT_BEFORE stands for 0 and ROLE_CAN_DO_SOMETHING stands for 1. I could have added named int constants instead, but an enum lets the compiler reject a stray number or a mixed-up argument. That matters because the same method is reached both directly and through globalObject.Instance.mainGameLogic. This means onControlUIVisible's parameter has to take the enum, or convert it, and the enum's underlying values must map to the same bars as before. Whatever code inside onControlUIVisible indexes arrays or switches on the position still needs a look, so that it casts or matches the enum correctly.

Every caller has to move together, including the other gameScnLogic partial file and roleUser. If the parameter becomes the enum type, C# will not implicitly convert a non-zero int literal like 1 to it. A literal 0 would still convert, so any remaining 0 calls need a manual search. There should be no change in behaviour. A test, or at least a manual check, should confirm that each path still shows or hides the same bar: cancelling, running out of cards, landing on an unowned block, landing on a system block, and toggling the special skill.